Gun's Awake and Update create a local alias of the component to itself and call changeToColor through it. Sibling scripts have similar pointless temporaries. This clutters the code and confuses readers. Clean it up so methods are called directly, without changing behaviour.

In Awake and Update, Gun declares a local "This" that just holds this, and the only use is calling changeToColor through it. Once with the GameManagerScript gun colour in Awake, once with colorNumbers[newColorIndex] in Update when the colour index changes. The alias adds nothing. Calling through it is the same as calling changeToColor directly, and it is virtual dispatch either way. So I drop both declarations and call the method unqualified. The rest of Update stays untouched, including purge and the menu sound call.

The same kind of cleanup goes into the other scripts. UIScript and WhitenessScript copy a struct, edit it and write it back through extra temporaries. That collapses to one copy, edited and assigned. Another reset method uses a local alias of startingRotation, which goes too. The struct edits still write back to localPosition and material.color, so they still take effect. There is no new logic, so I am not writing a test. I only check that it compiles and that the gun colour still changes when cycling colours.